When a served object's lease runs out, clients should still get answers. Today an old client proxy can't reach the object again, and a fresh GetObject may not either. Wrapped objects should keep the lease time their InitializeLifetimeService gives from the moment they are created, so expiry and reconnection behave predictably.

Right now the ObjRefWrapper constructor only passes the object to ContextWrapper. Nothing marshals the wrapper until remoting first hands it out, so its lease probably starts later than the wrapped object expects. Also, GetLifetimeService goes through Dispatch to the wrapped object. That object's answer is probably not the lease that remoting registered for the wrapper's identity, so renewals and sponsors may reach the wrong lease. I will call RemotingServices.Marshal on OuterObject in the constructor. That runs InitializeLifetimeService at once with the wrapped object's lease time. In Dispatch I catch the first InitializeLifetimeService result, store it, and answer later GetLifetimeService calls with it directly. Until the lease is stored, GetLifetimeService still goes through, and only the first InitializeLifetimeService result counts.

Reconnection also needs a fix in the reconnecting proxy. On Mono the retried message keeps its old "__Uri", so I clear that property before Invoke. The test should use a factory whose root leases for two seconds, with short LeaseManagerPollTime and RenewOnCallTime. The client reads the name from the first proxy, waits past expiry, then reads it from the same proxy again and from a new GetObject, and expects the host name all three times. The test must restore the global lifetime settings afterwards.